Three problems in the sub-screen for the overall findings list. When an operation fails with an exception, the user sees nothing: the method only logs it and returns false. A single replace throws if no cell is active. And printing outputs the grid's working table, including unsaved edits, instead of the print data. Failures should be visible, replace with no active cell should quietly do nothing, and printing should use the print data.

The catch block around the operation near the top logs the exception through LoggerWrap.Warning and returns false. Its comment says no message is shown, so a failure is silent unless the caller reports it. I want the user told, so I'm adding a ShowExceptionMessage(exp) call after the log and updating the comment. The method still returns false. I still need to check that no caller also shows a message on false, which would double the dialog. In the single-replace path, the condition dereferences ugdRight.ActiveCell directly. The comment only assumes ActiveCell has been set first, so a null active cell throws a NullReferenceException. I could enforce that assumption at every caller, but a null check at the front of the condition is cheaper and safer. With no active cell, replace stays false and nothing is replaced.

In the print path, report.DataSource is bound to _dtSogoSyoken, the grid's own table. That prints whatever the grid holds, unsaved edits included. It should bind _dtSogoSyokenForPrint, which the new comment says PrintLoadData builds. I should check that PrintLoadData always fills that table before this code runs. Tests should cover three things: a forced exception shows a message and returns false; a replace with no active cell returns without error and changes nothing; and an unsaved grid edit does not appear in the printed report.